In the deck house, characters do the in-house, deck, and in-house-then-deck entry routines on the wrong decoration type. The special entry handling is gated on the sakura pond style, but it should apply to the normal deck. As things stand, characters on a normal deck do not move to the right spots.

The state computes exitPosition from the decoparts' localPosition plus routineParam.exitPoint. It then switches on routineParam.entryIndex, but only when sakuraPond.currentDecoType equals DeckHouse.DecoType.SAKURAPOND. In that branch, entry 0 means in-house, 1 means deck, 2 means in-house then deck, and any other index is END, which exits at once without moving. The condition names the wrong decoration type. The layout this routine expects belongs to the normal deck, so the check and its comment need to say NORMAL_DECK.

I am keeping the change small: I only fix the condition and the comment, and I leave the switch body alone. What happens for the other deco types, and whether the field name sakuraPond still makes sense, probably needs a look elsewhere. I also need to check the other files that change, since they may carry a matching enum or data change.

A test should pin down that on a normal deck, entries 0, 1 and 2 take their routes and any other index ends without moving. It should also check what a sakura pond deck does now that it no longer takes this branch.